When the editor has no configured available items, any values stored in its text are dropped: nothing shows as selected, even when custom items are allowed. With custom items enabled, the stored values should still come back as the selection rather than being silently lost.

Right now the selection is rebuilt from `GetSelectedItems(DisplayData)` only when there are retrieved items and `AvailableItems` has entries. The comment on that guard says so directly: with no available items, even custom values kept in the text are lost. That makes sense when `AllowCustomItem` is false. When it is true, though, an empty or missing `AvailableItems` is a normal setup, and skipping the loop throws away exactly the values the user typed. So I'll widen the guard so the loop also runs when `AllowCustomItem` is set. The rest of the loop body, which probably already adds unmatched values when custom items are allowed, needs a quick look to confirm it behaves correctly with no available items.

Once the loop can run with `AvailableItems` null, the exact-match lookup would throw. So that lookup needs a null-conditional. A null result already falls through the `IsNullOrWhiteSpace` check, so no extra branch is needed. Tests should cover three cases: `AllowCustomItem` true with null or empty available items restores the stored values; `AllowCustomItem` false with no available items still selects nothing; and matching against configured items is unchanged.